When an option line in the BIOS setup text begins directly with its bracket, the reader throws, shows a "try1" error, and drops that item and everything after it, such as "Delay For HDD (Secs)". The export file it reads also stays open afterwards. Both should work.

The parsing loop finds the bracket position `fnd` and then checks `str[fnd - 1] == '*'` to set `bDef`. When the bracket is the first character, `fnd` is 0. That index is out of range, so the exception is caught, the "try1" box appears, and the method returns early. The stream `flstr` is left open on that path, and probably on the normal path too. I guard the check with `fnd > 0`, so a line with no prefix simply counts as not default. I close `flstr` in a `finally` block so every exit releases it. I also assign `dit.TxtItem` as soon as `strData` holds the key. That way the item probably carries its text before the option loop runs.

The test rewrites the setup file so a `[01]` line has no leading tab and space. It then checks that clicking tile 1 lists "Delay For HDD (Secs)". After calling `ProcBiosFile`, it opens out.txt with `FileShare.None`, which succeeds only if no handle is still open.